The walk-edge test in the graph generator converts the signed turn angle from radians to degrees by multiplying by the bare literal 57.29578f. That magic number hides what the expression means. It should read clearly as a radians-to-degrees conversion, and the walk links it produces must not change.

The second clause of the `ok` condition takes Mathf.Atan2 of the cross and dot of `dv` and `k`, which gives a signed angle in radians. It multiplies that by 57.29578f and by `(d - ad)` and checks that the product is positive. The literal is the radians-to-degrees factor, but nothing in the line says so. Only the sign of the product matters to the comparison, so the scale has no effect on the outcome. That makes it even less clear why the constant is there. Mathf.Rad2Deg names the intent and is already available through Unity's Mathf. I prefer it to a local named constant or to dropping the factor. Dropping it would also be harmless to the result, but the expression would no longer read as an angle in degrees next to the `ad < 26f`, `ad < 70f` and `ad > 60f` thresholds.

This is the same readability pass I am making elsewhere: misleading local names like `mastMax`/`mastMin`, `plainPlaced`, `iy`/`iz`, `Hits` and `below` are being renamed to match what they hold. No behaviour should change. A test should check that the set of Walk hops built for a fixed seed is identical before and after, including cases where the sign of the turn term is negative or zero.